In the themed list item rows, the placeholder image and the real picture are both made visible or hidden from ImageSource through the same VisibilityConverter. When a picture is set, both show, with the placeholder stacked behind it. When ImageSource is cleared, both disappear and the row has no image at all. The placeholder should appear only while no image is set, and the real picture only once one is.

Today __primaryImage, which is the element bound to PlaceholdImageSource, gets its IsVisible from a TemplateBinding on "ImageSource" using the shared VisibilityConverter resource. The real picture uses the same path and converter. The converter only returns value != null, so both images always carry the same visibility, which is wrong for a placeholder. I don't want to bind the placeholder to its own source path. That would make it depend on whether a placeholder file exists rather than on whether a picture exists. A second converter resource would mean another dictionary key that could be missing while the row is being built. Instead I'll keep the single resource and have the converter read a parameter: with "Inverse" it returns the opposite result. Here I only set __binding2.ConverterParameter = "Inverse" on the placeholder's binding. The parameter has to be set before ProvideValue, because the binding is built at that call.

The converter change itself and the same inversion in the other generated and code-built templates go together with this, so every variant behaves the same. Tests should pin down the visibility of the placeholder and the picture. With a source set, the placeholder is hidden and the picture is shown. After ImageSource is set to null, the placeholder is shown and the picture is hidden.